The request-building code for the voice panel uses bare string literals for command names ("say", "say_queue", "pitch", "speed", "volume") and hard-coded 0 and 100 bounds when clamping pitch, speed and volume. The same values already live in shared definitions elsewhere, so if a command name or a range ever changes, this file quietly drifts out of step with the client and the parameter class. A parameter named InWichCountry is also misspelled. The file should rely on the shared definitions so that the protocol and the value ranges stay consistent everywhere. Behaviour should stay the same.

Right now the XML request builder decides whether a command is a say command by comparing it to the literals "say" and "say_queue". It then writes pitch, speed and volume nodes either for say commands or for the matching single command, and clamps each value with Common.Normalize(x, 0, 100). The client side is moving to VoiceCommon constants for message IDs and command names, and VoiceParams already clamps its own setters with MIN_PITCH/MAX_PITCH, MIN_SPEED/MAX_SPEED and MIN_VOLUME/MAX_VOLUME. That leaves this builder as the one place still duplicating those values by hand.

I will compare against VoiceCommon.VP_Cmd_Say, VP_Cmd_Say_Queue, VP_Cmd_Pitch, VP_Cmd_Speed and VP_Cmd_Volume, and clamp with the VoiceParams bounds. I could define local constants in this file instead, but that would just add a third copy. The client already sets Params.Command from VoiceCommon, so comparing against those same constants makes the sender and this builder agree by construction.

One thing still needs checking before I count this as behaviour-neutral: that the VoiceCommon command constants really hold "say", "say_queue", "pitch", "speed" and "volume", and that the VoiceParams MIN/MAX values are 0 and 100. If any of them differ, the wire format or the clamping changes. The XML element names ("pitch", "speed", "volume", "language") stay as literals, because they are node names and not command names. Renaming InWichCountry to InWhichCountry in getLanguageNameInLocale is not purely internal, since C# callers that pass the argument by name would break, but positional callers are unaffected. I should still search for named-argument uses.

A test should build requests for say, say_queue and each single-parameter command, and check which nodes appear. It should also check that out-of-range pitch, speed and volume values are clamped to the VoiceParams bounds.